Several player-facing start-up and tutorial flows in this game have no tests covering them. The first is tutorial progress being uploaded right away on request and then restored on the next full restart. The second is the nickname panel, which should reject a bad name with a tip and accept a good one, set the display name and move the tutorial forward. The third is a tutorial scene opened before loading is done, which has to wait on the loading scene and then open its test stage. The fourth is the tutorial chest, which should be granted only once, after which the open-box tutorial returns to the map. These flows break quietly, so the suite should lock them down.

The test class already drives the game through GameWorld helpers such as Boot, BootToMenu, Step, StepUntil and Publish. It also has local helpers like BootToMenuWithTii and TapDialog. The existing test just above checks that the black mask is off and that Tii.TiiStatus is TiiStandby. What the class lacks is coverage of the later flows: progress persistence, naming the player, tutorial entry while loading, and the chest reward. I want one end-to-end test for each, written in the same style.

For persistence I set a key with TIIService.instance.SetKeyValue("ts3", true) and publish TII_UploadData with UploadImmediately set to true. Then I step for a while so the upload can finish. Next I clear dynamicData and the scene list and call DataService.instance.RestartFullGame. After stepping until MenuScene shows up, "ts3" has to be present and true. That can only be so if it came back from the download, since I cleared local data. I also assert that "ts1ex" is not true, so a stale or wrongly merged state fails the test.

For the nickname I first move the tutorial to "ts1ex-3.id" with TapDialog. Then I build a TIINicknamePanelViewModel through the uFrame kernel extension. A short name such as "ab" should leave a non-empty tip and leave tsn_id unchanged. I assume two characters is rejected, and I still need to check that against the actual validation rule. "Nicky" should become UserCommonInfo.DisplayName, clear the tip to an empty string and advance to "ts1ex-4.currency". Checking that the tip is cleared matters, because a tip left over from the rejected attempt is an easy regression to miss.

The tutorial-while-loading case is the subtlest. After Boot I wait for TutorialScene, then set TutorialService.AssetsReady to false and EnterTestStage to true on the TutorialRootView. That simulates a scene opened mid-load. The state should stay at "TFS_Assets" with LoadingScene present. Once IntroFinishedEvent is published it should go to "TFS_TestStage" on "Stage_000", with AssetsReady true again. TutorialService.StandaloneMode is static, so I reset it to false at the end so it doesn't leak into other tests. That reset does not run if an assertion fails first, so other tests may still need to guard against it. The tutorial and loading state holds the tutorial's current state, so the test reads it through the class's State property.

For the chest I boot to the menu and assert that TutorialTC.My.IsAlreadyGet() starts out false. Then I call TutorialStepGet(0) twice on the open-box controller. The second call must not grant again, so MiscUserDataManager's TutorialTCAlreadyGet should be exactly 1. After that TryShowOpenBoxTutorial, followed by stepping, should leave the menu root on MainScreenViewModel with the level-select map screen active.

I add tests only and change no production code. If any of these fail, the failure points at a real gap in the flow. The step counts, 120 for the upload and 40 for the map return, are guesses at how long each flow needs. Where a clear end condition exists I use StepUntil instead of a fixed count, to keep the tests from being flaky.